The large-page view of the interactive manual publicly exposes its internal state: the current page, whether side-by-side mode is on, and the zoom level. This state should stay inside the view and be changed only through its navigation, zoom, pan and side-by-side toggle actions. Other scripts should not read or depend on it. The same tidy-up applies to a few related components that expose members they do not need to share. The aim is a smaller public surface, so the view's internals can change later without breaking callers. Behaviour of paging, zooming, panning and side-by-side layout must not change.

Today `InteractiveManualLargePageView` holds `CurrentPage`, `IsSideBySide` and `ZoomLevel` as public auto-properties with protected setters. Inside the class they drive everything. `ShowPage` clamps the requested page into the valid range, resets zoom to `MinZoom`, recentres `Content` and calls `Refresh`. `PreviousPage` and `NextPage` step by two pages in side-by-side mode and by one otherwise. `Zoom` clamps the new level between `MinZoom` and `MaxZoom`. `Pan` limits movement by `(zoomLevel - 1) * 0.5`. `Refresh` shows the current page, plus the next page when side-by-side is on, and offsets both by `SideBySideOffset`. The public getters mean any script can watch this state, which ties outside code to details that should be free to change.

I plan to turn the three properties into protected fields, `currentPage`, `isSideBySide` and `zoomLevel`. Subclasses keep full access, as they have now through the protected setters. Outside code can only call the public methods. The other option is to keep the properties and only make their getters protected. That would also work, but a plain field is simpler when nothing outside the class or its subclasses reads the value, and the lowercase names make it clear this is internal state. Every use inside the class has to be renamed. The logic itself, including the clamps, the step sizes and the layout formula, stays as it is.

The same pass covers related components. `InteractiveManual.ShowLargePage` becomes protected. `MirroredDisplayOverlay.HideSpectatorWarning` becomes protected; it is still reached through `Invoke` by name, and `Invoke` works on non-public methods. `LaserPointer` drops its `IsHit` property, which it only ever wrote. Before I narrow any of these, I still need to check the project for other references: scripts reading the three view properties or `IsHit`, and scene or prefab event bindings that point at `ShowLargePage`. Narrowing a method's access would quietly break such a binding, so this needs a careful look.

Behaviour should be identical, so tests should confirm that nothing changed. `ShowPage` past either end clamps to the first or last page. `NextPage` advances by two in side-by-side mode and by one otherwise. Zoom stays within `MinZoom` and `MaxZoom` and is reset by `ShowPage`. Pan is clamped by the limit derived from zoom. `Refresh` activates exactly the current page, or the current and next pages in side-by-side mode.